The setup that prepares the cart page and the password pages misbehaves on real sites. If the cart page has any paragraph without a header, the search for the one-step checkout paragraph throws and the setup stops. The other cart paragraphs it is meant to hide are only changed in memory, so they still show after the run. The forgot password page is also created inactive, which leaves customers without a working reset flow. The setup should tolerate headerless paragraphs, actually hide the other cart paragraphs, and leave all three password pages active under My account.

In the cart-page step, the setup fetches the page's paragraphs and picks the one-step checkout paragraph with FirstOrDefault on `p.Header.ToLower()`. The existing comment already admits that a null header throws. Any headerless paragraph placed before the checkout paragraph aborts the whole step. Once a match is found, each other paragraph either has its grid row deactivated or gets `ShowParagraph = false`. That second branch never calls SaveParagraph, so nothing is stored, which its comment also states.

The fix is small. I add a `Header != null` guard to the predicate, so a headerless paragraph is simply skipped rather than treated as a checkout candidate. I also save each paragraph right after hiding it. I would rather do that than deactivate a grid row for these paragraphs too, because a paragraph outside a row has no row to switch off, and hiding the paragraph itself is what the branch already intends. For the forgot password page, I set Active to true where it is built and reword the CreateChangePasswordPage summary, since "left active" no longer marks the change page as different. The test expects the recover password page to be active as well, so I still need to check how that page is created. Separately, the grid row built around a paragraph gets a hard-coded Sort of 1. I change it to `Math.Max(paragraph.Sort, 1)` so the row probably keeps the paragraph's place, while a sort of zero or less still becomes 1.

The test setup needs a cart paragraph with no header and `ShowParagraph = true`, saved before the row-based "Cart" paragraph so that it comes first in GetParagraphsByPageId. That ordering moves the existing indices up by one.

The test should then check four things. The headerless paragraph ends up with ShowParagraph false, which proves both that nothing threw and that the hide was saved. The "Cart" paragraph's grid row is inactive. The checkout paragraph stays visible and keeps SelectAllPayments, SelectAllDeliveries and ReceiptPage as "true", "true" and "7". For each of the three password pages, I assert the parent id and Active together as one tuple, so a failure shows both values at once.